When the market depth (MBP) window is reopened, it ignores the column widths and colours the user saved for its depth grid. It comes back with defaults, so the layout has to be set up again every time. Saved widths, back colour and fonts for the depth grid should be restored when the form opens. A regression test should save a customised grid, open a fresh form, and confirm the same width and colour appear.

In the MBP form's restore path, the code clears colorFont and colDetails and then immediately checks `!isMbpRestre && colWidth.Count != 0` before applying widths. Nothing between the clear and that check fills those collections from the stored layout. So the branch that should apply saved widths and colours probably never has data, and the grid keeps its designer defaults. The smallest fix is to call SaveAndRestore3.LoadCols right after colDetails.Clear(), passing this.Name, fgcMBPFAO, fgcValues and the collections by ref with the true flag, so the existing apply logic has something to work on. I would rather do that than write a second restore routine in the form, because SaveAndRestore3 already owns the format that Save writes, and one reader keeps the two sides matched. I still need to check that LoadCols copes with a missing or empty FormInformation file without throwing, and with a form name that has no stored entry.

The test should pin the full round trip through the real file. It sets column 0's width to 91 and a distinct ARGB back colour on one MBPForm's fgcMBPFAO grid. It saves through SaveAndRestore3.Save and closes the file. Then it shows a second MBPForm and asserts that the width and colour match. Because it writes FormInformation in the working directory, it should back up any existing file and restore it afterwards, or delete it if there was none. It should also close and dispose both forms so nothing leaks into other tests.